Formula calculations give wrong results when a symbol name contains the letter L or S. Today the L and S placeholders are filled with the base quantity before the symbols are filled in. Any L or S inside a symbol name is therefore overwritten, and that symbol is never matched. Symbol names should be matched whole, and only the placeholder L or S that is left over should take the quantity.

At present this method upper-cases Formula. It then replaces every "L" with the quantity plus 【长】 and every "S" with the quantity plus 【面积】, and only after that loops over SymbolItem, replacing each symbol.Name.ToUpper() with the property value times Factor, rounded to 3 decimals. Because both the formula and the names are upper-cased, a symbol whose name contains L or S has those letters turned into numbers and labels first. The later Replace for that symbol then matches nothing, and the evaluator gets mangled text. The existing comment even states this overwrite as the intended behaviour, so that comment has to be rewritten as well.

The fix is to do the symbol loop first and the L and S substitution afterwards. A symbol's value is a rounded number, so it should carry no L or S that the later pass could hit. I'll keep the 【长】 and 【面积】 labels, since the returned key still depends on them. The airDuct insulate and protective-layer calculators make the same early L replacement, so they need the same reordering. One limit stays: if a symbol has no matching property, its name is left in the text, and any L or S in that name is still replaced later. A test should use a symbol named with an L or S, for example "SL", and check that the symbol's value appears, not the quantity.